The beam property-manager handler still refers to BeamPmp's control and tab identifiers by their old all-caps names, such as INSERT_TAB_ID, DELETE_TAB_ID and SELECTION_BOX_LINES. The page class now names these identifiers in PascalCase, and some were renamed outright: the delete tab is now called the remove tab, and the slot and channel boxes and the front and back offsets have shorter names. The handler should refer to the page's identifiers under their current names so the two classes agree and the add-in builds again. The way tabs, focus, selections and offset edits behave must not change.

The handler routes every property-manager event by switching on an integer id taken from BeamPmp. That covers restoring the active tab, the OK action, tab changes, combo box and number box edits, option clicks, selection submission and selection changes, and preview updates. Every one of those branches uses a constant name such as BeamPmp.INSERT_TAB_ID, BeamPmp.GEO_OFFSET_BOX_X, BeamPmp.STANDARD_OFFSET_FRONT or BeamPmp.SELECTION_BOX_BEAMS. The page class builds its controls with Id = GeoOffsetBoxXId, Id = SlotOffsetOptionId and Id = ChannelOffsetOptionId, so it already uses PascalCase names. The handler is the side that has fallen behind.

The fix is to point every case label and comparison at the page's current identifiers. Some of these are more than a casing change. DELETE_TAB_ID becomes RemoveTabId, which matches the pmp.RemoveTab control the handler already activates. SELECTION_BOX_LINES and SELECTION_BOX_BEAMS become SelectLinesId and SelectBeamsId, which match the SelectLines and SelectBeams boxes. SLOT_OFFSET_BOX and CHANNEL_OFFSET_BOX become SlotBoxId and ChannelBoxId. STANDARD_OFFSET_FRONT and STANDARD_OFFSET_BACK become FrontOffsetId and BackOffsetId, and ROTATION_ANGLE becomes RotationAngleId. I take these mappings from what the page declares rather than guessing from the old names. Two of them could be mixed up easily: SlotBoxId and SlotOffsetOptionId, and GeoOffsetBoxXId and GeoOffsetOptionId. I have to keep the box ids in the combo handler and the option ids in the option handler.

I could add old-name aliases to BeamPmp so the handler compiles without edits. That would leave two names for each id and keep the inconsistency alive. The page file is being cleaned up at the same time anyway: its constructor arguments are being renamed, the selection box and option parameters are being renamed, and an unused static using is going. So it is cleaner to update the only consumer. C# switch case labels must be compile-time constants, so the new identifiers need to be consts on BeamPmp. That probably holds, since they are used as control ids, but I should confirm it.

I will keep the surrounding behaviour exactly as it is. SetTab still toggles the same groups for each tab and returns true. The insert tab still focuses the lines box, and the remove and change tabs still focus the beams box. On the remove tab, a submitted beam is still only remembered in deleteBeams. The change tab's single-beam data load still depends on count == 1. I am not renaming ExecuteDelete, deleteBeams or the "delete tab" comments in this pass. They are internal to the handler, and renaming them would widen the change for no functional gain. That leaves a small terminology mismatch, which I accept for now.

Other code may also read these ids, for example other handlers or tests that use the old all-caps names. A project-wide search for the old names is needed before building. If any were left as public members on BeamPmp for compatibility, I should decide whether to remove them.

There is little new logic to test here. The useful checks are behavioural. Switching to each of the three tabs should show the expected groups and focus the expected selection box. Editing the slot and channel combos, the X and Y geometric boxes, the rotation value and the front and back offsets should each update the matching data field. Clicking each offset option should set the matching OffsetType. Selecting beams on the remove tab should fill the delete set, and doing so on the change tab should load the beam's data. Each of these checks fails clearly if an id was mapped to the wrong constant.